The options dialog's layout code is full of explicit casts that the compiler does not need. Child controls are cast to Control before being added, and buttons are cast to IButtonControl before being set as the form's accept and cancel buttons. The mouse-movement handler also stores the message box result in a local that is never read. This noise hides the real intent, and the unused variable draws a warning. The code should be cleaned up so it reads plainly and builds quietly, with the dialog behaving exactly as it does now.

The layout method builds a group box and adds the format group box, the title text box and label, the four radio buttons, and the OK and Cancel buttons to it. Every control passes through an explicit `(Control)` cast on the way into `Controls.Add`. After that, `AcceptButton` gets `(IButtonControl) this.OkButton`, `base.CancelButton` gets `(IButtonControl) this.CancelButton`, and the group box goes onto the form with another `(Control)` cast. Each of these is an upcast. The controls derive from Control, and Button implements IButtonControl, so the compiler would do every one of these conversions implicitly. The casts add nothing.

The one spot that needs care is `base.CancelButton = (IButtonControl) this.CancelButton`. The form has a field named `CancelButton` that hides the inherited property, and the `base.` qualifier is what makes the assignment reach Form's property. I will keep `base.` and drop only the cast. The right-hand side is still the Button field, and that already converts to IButtonControl. For `Controls.Add`, the parameter type is Control, so dropping the casts should not change which method is called. The order of the `Add` calls stays as it is, which keeps the child order and z-order the same.

In the mouse-movement handler, when the pointer comes within 24 pixels past the dialog's right edge, the code shows a message box and keeps its return value in `dialogResult`. Nothing ever reads that variable. The message box is modal, so `this.Close()` still runs only after the user dismisses it, whether or not the result is kept. That means I can call `MessageBox.Show` as a plain statement. The text, caption, buttons and icon stay the same, and so do the following comment and the early return that skips re-subscribing the handler. A similar cleanup is going on in a string hasher elsewhere, where redundant `uint` casts come off. There, `s[i] ^ hash` still works out as uint, because a char widens to uint when paired with a uint operand.

There is no new behaviour to test. What a check should confirm is that nothing changed. Enter should still trigger OK, and Esc should still cancel through the form's cancel button. All the controls should still appear inside the group box in the same arrangement. Moving the mouse past the threshold should still show the same message and then close the dialog once the user dismisses it. A clean build without the unused-variable warning is the other thing worth confirming.